Today every database handler built on the shared data-access base has to supply all nine list queries: groups, ranks and users, plus calendars, schedules, repeats, tasks, folders and file info. A handler for a community database only, such as the CoolMessenger SQL Server ones, only knows groups, ranks and users. Handlers should only have to answer the queries for the data they actually hold. A handler whose one database holds both, like Elledor's, should still serve both sides.

This shared base class has an "Abstract method" region declaring nine abstract getters: GetGroup, GetRank and GetUser on the community side, and GetCalendar, GetSchedule, GetScheduleRepeat, GetTask, GetFolder and GetFileInfo on the Coolendar side. Every concrete handler therefore has to override all nine. The CoolMessenger SQL Server 2000 and 2005 community handlers only make sense for group, rank and user, and would otherwise need stubs for calendar data they cannot reach. Stubs like that hide mistakes until runtime, so I would rather take the requirement out of this common class than fill it with throwing defaults.

I am removing the whole region from here. The community and Coolendar contracts then probably live in narrower bases of their own. The CoolMessenger handlers override only the three community getters, each picking its SQL Server 2000/SqlCe or 2005 paging variant. ElledorSqlServer2000DbHandler overrides all nine, because Community and Coolendar data share one Elledor database. I still need to confirm that each of these `override`s points at a real virtual or abstract declaration in its new base, and that no caller reaches these getters through this class's type. The `System.Text.RegularExpressions` import looks unused here afterwards, so it goes. Tests should check that a calendar round-trips through the SqlCe4 plug-in with owner, name, colour, importance and share authorities intact. They should also check that visibility follows the owner and the shared users and groups.